The helper that walks a Xamarin.Forms element tree depth first is copied word for word in the test project and in the example program. Other test helpers are duplicated in the same way. Keep one shared definition, so the copies cannot drift apart.

Today this test file declares an internal static class, ElementTreeExtensions. Its Descendants extension method yields the element itself, then recurses through each child in IElementController.LogicalChildren. The example program has a private copy with the same body and still calls page?.Descendants() when it prints renderers. Keeping two copies means a fix to one, such as a change in how logical children are reached, can silently miss the other. So I drop the local class here, along with the System.Collections.Generic using it needed. Everything that called Descendants should then resolve to the one shared definition. I still need to check where that definition lives and that it is visible from both the test project and the example.

The same tidy-up also touches other test files: a pending-reports helper is folded into one place, and tile tapping moves onto the fixture. Their now-unused usings should go too. I need to make sure no two Descendants extensions are in scope at the same call site, or the call becomes ambiguous. The check is that everything builds, and that the tests and the example that walk the page tree still list the same elements and renderers as before.